The program-key settings page cannot be used in the plug-in built on the V3.4.5 device data (plug-in 169). The page names its edit-state flags by names that this data version's enum does not use, so the page does not fit this plug-in's device data. Users of this plug-in need to pick a free key, choose its send mode, fill in the editor and write it. They also need to rename an existing key. The keys must read back from the device with the right names and destinations, and each row must show whether it was added or updated.

The page tracks each program key's edit state through CEnumDefine.EEditFlag. Today it uses the names Erase_Data, Insert_Data, No_Data, Edit_Data, Edit_Insert_Data, Auth_Data and Enable_Data. The device data this plug-in compiles against probably names the same states differently: Deleted, NotRegistered, Registered, Modified, Appended, OnError and OnErrorDuplicate. The editor's companion files for this plug-in are already being moved onto the DataObjectV345 namespaces. The enum import used in shared code is getting a GSMIOPPH10PLUGIN branch. So this page has to speak the same vocabulary, or it will not fit the rest of the plug-in.

The mapping is one-to-one, and the logic around it must stay exactly as it is. CreateOriginalInfo builds a defaulted copy of the edited key in two cases. The first is when the stored slot is NotRegistered (formerly Insert_Data). The second is when the slot is Registered (formerly No_Data) and the edit marks it Deleted (formerly Erase_Data). After an edit, a changed key goes from Registered to Modified and from NotRegistered to Appended. Any other original flag keeps what the copy has. Delete turns Modified or Registered into Deleted. It turns Appended into NotRegistered, and it also turns the two reference states, now OnError and OnErrorDuplicate, into NotRegistered. Paste marks the slot Appended. The button enabling blocks edit and paste on a Deleted row. I need to check the V3.4.5 enum to confirm that OnError and OnErrorDuplicate really sit where Auth_Data and Enable_Data did. Those two names do not obviously describe a state, so I am relying on position, not meaning, and that deserves a careful look.

I also want the two places that fetch a key by list-item index to call Me.[GetObject] directly, instead of indexing Me. These are the row refresh and the count of empty keys from the selection down. The multi-edit path already assigns through Me.[GetObject], so this makes the class consistent. It also stops depending on a default member the plug-in's base class may not offer. I prefer this over conditional compilation around the flag names, because this page belongs to one plug-in with one data version. An alias layer would only hide which names are real.

The comments that describe the flag transitions have to be updated alongside the code. This includes the button-state comment, the note in CreateOriginalInfo, and the notes about why the baseline is built before fields change. Otherwise they will name states that no longer exist here. The Japanese comments describe meaning rather than names, so they can stay. Beyond this file, the editor dialog and the shared enum import are changing in step. Any other page in this plug-in that still uses the old flag names probably needs the same treatment, and I should search for them.

There are edge cases to watch. A row that is Deleted must still refuse edit and paste, whether or not copied data exists. A key that was NotRegistered and was only opened in the editor without changes must keep NotRegistered, not become Appended. Deleting a freshly appended key has to return it to NotRegistered, not Deleted, so nothing is sent to the device for it.

A test should drive the page end to end in plug-in 169. It should select the first free key and raise its mouse-up so the buttons enable. It should then choose e-mail in the mode dialog, and name the key and type an address in the editor. Next it should rename the existing SMB key and check that the two rows show "Update" and "Add". Finally it should write, reopen the plug-in, and check that the names, send mode and e-mail address come back.